The shared collection of database objects is a plain ArrayList. Every caller can use the whole ArrayList surface: sorting, reversing, range edits, copying. These bypass the collection's own state. The "Filled" mark that says the children have been read can drift from the real contents. Column lookup by name through the column-collection interface also returns only a generic object, so callers must cast.

The collection should expose only ordinary list operations. Any way of emptying it should mark it as not read. Looking up a column by name through the interface should return a column.

Today DbObjectCollection derives from ArrayList. It overrides Clear to reset Filled, and it overrides AddRange only to call the base version. CreateChildren and Clear(bool) reach past the override with base.Clear() and base.AddRange(). Every other ArrayList member is public and untouched. So callers can reorder or reshape a cached child list in ways the class never sees. Whether "Filled" stays correct then depends on which path a caller happens to take.

I'll base the class on CollectionBase. It keeps an inner list but exposes only a narrow surface, plus hooks that fire whatever path changes the list. OnClearComplete then becomes the single place that sets Filled to false. That is better than overriding more ArrayList members, because ArrayList has many mutators and I would have to chase each one. CollectionBase has no int indexer, Add, AddRange, Insert, Remove, Contains or IndexOf, so I'll supply them myself. Mutators go through List so the hooks run, and reads go through InnerList. AddRange now adds items one at a time, which is fine at these sizes. The existing string indexer and Names (built on OfType) still work, because CollectionBase is enumerable.

The ordering around clearing needs care. Clear(bool) calls Clear(), which resets Filled through the hook, and only then assigns keepFilled, so Clear(true) still ends up filled. CreateChildren clears, adds the read items and then sets Filled to true, so the reset in between does no harm. Any caller that uses ArrayList-only members, such as Sort, GetRange, ToArray or casts to ArrayList, will stop compiling and must be found across the project. The foreign-key rework, where referenced columns become a list of names, touches the same area. Its use of these collections probably needs a look too.

For columns, I'll add a typed indexer to IDbColumnCollection that hides the base one, and implement it explicitly on DbColumnCollection so it returns the DbColumn. Tests should pin down several things. Clear() leaves Filled false and Clear(true) leaves it true. CreateChildren fills the collection and marks it read. Add, Insert, Remove, IndexOf and Contains agree with each other. A name lookup through IDbColumnCollection returns the same column as the class indexer.